The bank payment notify handler requests an electronic invoice whenever invoicing is switched on, even when SuccReturn did not mark the order paid. That can issue invoices for orders that were never recorded as paid. Separately, if an exception occurs while recording the payment or invoicing, it is only logged and the bank still gets "200". The bank then stops resending, and the order can be left half-processed with no invoice. Invoicing should happen only for orders actually marked paid, and a failure while recording should make the bank retry.

Today, once a verified notice comes in, the handler calls SuccReturn and reads IsUseElectronicBill. When the setting is "0" it posts to the InvoiceBill endpoint with tp.Item2 as the payer ID, whatever tp.Item1 says. The whole block sits in a try whose catch only calls CdBankCore.LogResult. Control then falls through to Response.Write("200"), so a JObject.Parse failure, or a missing "code", "msg" or "data", is acknowledged just like a clean success.

I'll add tp.Item1 == 1 to the invoicing condition, so an order SuccReturn did not mark paid gets no invoice. In the catch, after logging, I'll write "fail" and return, so the bank resends the notice. I'm not changing the reply for unpaid, unknown-order or amount-mismatch notices. Those cases are not transient, and retrying them would not help, so they still get "200". Only an exception inside the recording try changes the answer.

One edge case needs checking. On a resend after a failed invoice, SuccReturn may see the order already paid. Whether it then still returns Item1 == 1 decides whether invoicing is retried, and that needs a look. The other payment notify handlers (PelmeNia, TongLian, the 汇付天下 one) have the same pattern and get the same treatment. The comments describing the acknowledgement also need updating. Tests should pin down three things: no invoice call when Item1 is not 1, "fail" when the invoice response is malformed, and "200" for a normal paid notice.